At startup the main menu leaves the shared message-box styles, the special-key display tokens, the serial timeouts and the program and user-settings paths empty. The serial send routine and the message prompts depend on these values, so they must be set before saved settings load.

The startup code in frmMainMenu sets the scaling values from dh and dw and then calls Save_AppData. After that it loads the previous settings through btnGetSettings_Click and runs ConfigForModel. Nothing in it gives values to the shared style, token, timeout or path variables. The new Send_CommPort turns strSerPortTimeoutShort and strSerPortTimeout into numbers with CInt, and it adds the Cr token to the serial monitor text. If those are still empty, CInt fails or the monitor shows the command without its Cr token. I set them all in this one place, next to the other startup values, so every caller sees the same values.

Order matters here. strUserSettingsDir is built from strAppDataPath, which Save_AppData probably fills, so it has to come after that call. It also has to come before btnGetSettings_Click, which probably reads from that folder. The timeouts stay as strings because Send_CommPort converts them itself. A long command may still use the serial monitor's override when that box holds a value. A test should check that after startup the short timeout is 2500, the long one is 45000, Cr reads "{cr}", and the settings folder ends in a backslash.